The scene-building code that makes the player and enemy plane prefabs repeats the same setup twice: tag, Characters layer, trigger collider, health, speed, turning, tilt, kamikaze damage, explosion prefab and sound, model, and weapons container. Any change to how a plane is built has to be made in two places and can drift apart. I want that shared setup in one place, so that both prefab builders only state what differs between players and enemies. The prefabs they produce should come out the same as they do today.

Right now PlayerPrefab and EnemyPrefab each build a GameObject and then, line for line, do the same things. They set the tag ("Player" or "Enemy"), put the object on the "Characters" layer, and add a trigger BoxCollider sized 1 by 0.5 by 1. Then they fill in initialHealth, initialMoveSpeed, turnSpeed, a tiltAngle of 30, kamikazeDamage, explosionPrefab, and an explosionSound clip named after the object plus "Explosion". Each also makes a "Model" mesh child and a "Weapons" child that becomes weaponsContainer. The only real differences are the numbers: the player uses 100 health, speed 4, turn 3 and kamikaze 50, while the enemy takes its health from a parameter and uses speed 2, turn 2 and kamikaze 20. The player also hangs a rotating "Propeller" mesh under its model.

The fix is one static helper that takes the Character, the tag, and the values that differ, and does the shared setup. Player and Enemy both carry these fields, so they probably share the Character base type, and the helper can take that type. Tilt angle is 30 on both, so it stays a constant inside the helper rather than becoming another parameter. I'll put a short comment on the helper saying what players and enemies share. I thought about passing the finished GameObject instead, or building a small config object for the numbers. Taking the Character directly is the simpler choice: it gives me both the fields and the gameObject, and five plain arguments still read clearly at both call sites.

Order matters in a few places. Both builders call Gun and Launcher with weaponsContainer.transform, so the helper has to run before those calls. I'll call it right after getting the component. The player's propeller used to be attached to a local reference to the model it had just created. Now the helper makes the model, so the player finds it with transform.Find("Model"). That works because Model is a direct child of the root and Find with a plain name only looks at direct children.

The explosion clip name changes from using the name parameter to using go.name. Obj is called with name as the object name, so these should be the same string. I'll check that Obj doesn't rename the object, because Clip lookups are keyed by name. The engine audio source and clip stay in PlayerPrefab, because only the player has them. Enemy-only fields stay in EnemyPrefab: spawn chance, minimum level, health bar, coin and score text. The missile launcher there still depends on the missiles flag.

Assigning tag and layer before the per-type fields doesn't change the result. Everything ends up on the object before Engine.Prefab(go) is called. The one thing that moves is when explosionSound's Clip is called relative to the per-type fields; it still comes before the player's engine clip. I don't expect Clip to depend on call order, but I'll check it quickly.

Tests should pin down that the built prefabs match what they were before. For each player and enemy prefab, that means the tag, the Characters layer, a trigger collider of that size, and the health, speed, turn speed, tilt and kamikaze values. It also means the explosion prefab and sound are set, the Model child exists, the player's Propeller is a child of Model with a Rotator, and weaponsContainer holds the expected guns and launchers. The existing play tests that spawn players and enemies and fire weapons should pass as they do now.